DAEVerify should follow the same conventions as the other solver commands, which now share common helpers. Today it reads its time limit from the solver options, tightens tolerances through its own helper, calls a different solver entry point, and builds output evaluators separately. It should take the worksheet's seconds-based time limit, run the standard solve path, and evaluate outputs with the shared axis and localized messages.

The verification routine has a cancellation closure that sets `timeExpired` once `watch.Elapsed` passes `options.MaximumTime`. Its `tighten` delegate calls `VerificationTolerance(value, divisor)`. Each run goes through `Solver.Integrate`, and the evaluators come from `WorksheetModel.Evaluator` using the worksheet's model and independent variable. The boundary-value and hybrid commands are being moved onto small scope objects, and the hybrid path already calls `Solver.Solve`. Keeping DAEVerify on its own entry points means two behaviours for time-outs, tolerances and output evaluation. So I compare `watch.Elapsed.TotalSeconds` against `configuration.MaxSeconds` and tighten by plain `value / divisor`. I run `Solver.Solve` with the same arguments, and compile each output through the `bl` helper's `CompileVariable`. That needs `say`, `axis` and `worksheet` fields on `bl`, which the partial class is gaining.

I still need to check a few things. A zero `MaxSeconds` behaves differently under the strict comparison than under the boundary command's earlier "0 means no limit" rule. `divisor` must be positive. `CompileVariable` must accept the output tuple type that `Select` passes. The `MaxResultCells` check and the cancellation points around each run are untouched. Tests should cover four things: a time-out trips `timeExpired`, the tighter run uses tolerances equal to the baseline divided by `divisor`, the evaluated outputs match the earlier values on a simple model, and the worst-case tables are still filled.